The show scene's full performance path has no end-to-end coverage. Nothing checks that a designed routine, once started, plays through to the finished state. Nothing checks that it produces the expected dance score, updates the show counters in the game record, saves a video record with its thumbnail image, or opens the video-viewing modal. Regressions in scoring, in persistence of records, or in the post-show UI could slip through unnoticed. I want a test that exercises a complete performance and pins these observable results.

The existing tests in this class cover pieces of the show, such as the final score counting scenes and picking a star tier. No test drives a dance from the design stage through playback to completion. I want one test that loads the Show scene with the game record prepared. That means the character record is set for Ada and `currentStar` equals `maxStar`. The test forces `initDanceStep` to Start and attaches the character animator controller so playback can actually animate. It waits a fixed interval, asserts that `curDanceStep` is DesignStage, then writes the routine straight into `designDanceDataArray`. Going through the design UI would make the test fragile and slow.

The routine is three moves, 3, 5 and 3, with the first marked advanced. All other slots are cleared to -1 so leftover defaults cannot leak in. Dispatching `ProcessDanceStepSignal` with PlayDance starts the show. I clear `Host.Exceptions` right before that, so only playback errors count. After a short wait the step should still be PlayDance. That guards against the show skipping straight to the end. After a longer wait it should be Finished. The waits are game-time guesses and probably need checking against the real routine length.

At the end the test pins what a player would lose if this broke. The `DanceScore` should be 500. `showTimes` should be 2, presumably one count coming from the earlier flow. `ShowCompleteTimes` and `ShowVideoTotalNum` should both be 1. `ShowRecordList` should hold exactly one JSON entry that deserializes to a `RecordVideoData` with name "1_0" and animation order "3;5;3;". The thumbnail PNG should exist under `persistentDataPath`. The `ShowViewVideoUIPrefab` modal should be logged as opened, and no exceptions should be recorded.